When a statistics record (kills, deaths, respawns) arrives for a player whose entry already exists, it is silently ignored, so that player's stored counts stay at the first values received and go stale. A later record for the same player should replace the stored counts.

Right now `ReceivePlayerInfoStatistic` does all of its work inside the `!PlayerInfoManager.ContainsKey(Cid)` block. That block creates the inner dictionary and then runs the per-statistic add-or-assign branches. For a cid that is already known the whole block is skipped, which is why the comment says later records leave the earlier counts unchanged. I could clear or rebuild the inner dictionary on each call. But each statistic already has a contains check with an `else` that assigns the new value, and that is exactly update semantics. So I only need to end the creation block right after the `Add` and let those branches run on every call. I'll update the comment to match. The odd indentation can stay.

One thing needs a look first. Each contains check and its matching write fetch their keys through `ConstantTable.GetInt` with separate ids. If a check and its `Add` don't resolve to the same `StatisticType`, a repeated call would attempt a duplicate `Add` and throw. Until now that path never ran for a repeated cid. A test should call the method twice for one cid with different counts and expect the second values with no exception. It should also check that a second cid is left untouched.